Hero class labels (attack, defense, support) are matched against several different enums in different UI screens, such as InGameInfoDefine.CharacterType and HeroTypeEnum. The value being tested is the hero table's HeroType integer. There should be one shared definition of hero types, so the labels and filters stay consistent and can't drift apart.

Right now LabelCharacterType in CommonInfoUI compares the incoming int against InGameInfoDefine.CharacterType.kAttack, kDefense and kSupport. Other screens use other enums for the same table values: HeroTypeEnum.kType_A/B/C, and kATK, kDEF, kSUP, kALL, kNONE. Nothing ties any of these to the numbers actually stored in HeroTableData.HeroType, so one enum can quietly disagree with another. I'll add a single HeroSlot.HeroType enum: AttackType = 0, then DefenseType, SupportType, AlmightyType, MaterialType. Every call site will compare against it with an int cast. I'm not reusing one of the existing enums, because each carries meaning tied to its own screen.

In this function only the three labelled cases change. Any other value still leaves the result empty, whatever the rest of the function does with it. SomeoneHeroInfoUI's switch and the sort filters in SomeoneHeroInfo need the same swap, and those filters also cover the almighty and material types. A test should check that values 0, 1 and 2 give the AttackType, DefenseType and SupportType labels. I also still need to confirm that the old enums' values really match the table data.